The flicker-free label leaks GDI resources. Each change to its foreground color leaves the old brush undisposed. Each paint also creates a throwaway region to fill the background that is never freed. Long-running apps that recolor labels or repaint often pile up handles, so both leaks should be fixed.

The ForeColor setter stores the new color and replaces myBrush with a fresh SolidBrush. The old brush is simply abandoned, and the comment openly says it isn't disposed. Brushes wrap GDI handles, so code that recolors the label repeatedly, such as a status indicator, leaks until the finalizer runs. The fix is to dispose the current brush before assigning the new one. This assumes myBrush is always non-null when the setter runs. That is probably true if the field gets an initial brush, but I still need to check its initialization. I don't need a same-color check; disposing and recreating is cheap and correct.

In OnPaint, outside design mode, the background is filled with FillRegion on a new Region built from a Rectangle. That Region is never disposed, so every paint leaks one. I'm not adding a using block around it. FillRectangle with the same coordinates gives the same result and creates no extra object. A test should set ForeColor many times and confirm text still paints in the latest color. It should also check that the background still covers the full Width by Height.